In the daily bonus window, a social callback that comes back empty, fails or is cancelled leaves the loading indicator on screen. An empty response also leaves the continue button off, so the player can be stuck. The loading should always clear and the player should always be able to continue.

Right now the callback in DailyBonusWindowController returns at once on a null or empty response, and the comment there says so. Loading stays up and TurnOnContinueBtn is never called. In the Fail and Cancel branches the continue button is turned on, but loading is not hidden in this file. SocialController.OnNotificationDone has the same early return on an empty list before HideLoading, so nothing upstream clears the indicator either. I'll make SocialController hide loading before its empty check. I'll also make each early-exit path in the window call WindowsManager.instance.HideLoading() itself rather than trusting one upstream call. The window's callback may be reached from other callers that never hide loading.

In the empty or null case I'll also call TurnOnContinueBtn so the window isn't a dead end. Calling HideLoading more than once probably has to be harmless, and I still need to check that in WindowsManager. I haven't yet looked at whether the success path hides loading somewhere. A test should cover a null response, an empty list, Fail and Cancel, and check each time that loading is hidden and continue is enabled.